A few local variables in the MindGenius export code have unclear or inconsistent names. In the duration conversion, the converted value is called `d2`, which says nothing about it being in hours. In the map settings and save code, two locals start with a capital letter (`XmlMapSettings`, `XmlNode`), which breaks C# local naming conventions. `XmlNode` also clashes with the `XmlNode` type name. Please rename these so the code reads clearly and consistently. Behaviour and output must stay exactly the same.

In the duration helper, when the unit is not handled directly, the code converts the duration with `ConvertUnits(TimeUnit.HOURS, projectProperties)` and stores the result in `d2`. It then returns a tuple with that value, using 1 when the value is below 1, and 0 as the second item. The name `d2` hides the fact that the value is now in hours, so I'll call it `hours`. In `SaveMapSettings`, the node for `/mg:MindMap/mg:Properties/mg:MapSettings` is held in `XmlMapSettings`. Further down, the node for `/mg:MindMap/mg:Core` is held in `XmlNode`, which shadows the `System.Xml.XmlNode` type name inside that method. These become camelCase `xmlMapSettings` and `xmlCore`. Those names match the existing `xmlSchedule` and the `document` and `ns` fields.

This is a rename only. Each variable is local, so I only need to update its uses in the same method: the `AddXmlAttribute` and `GetChildXmlNode` calls, the `SaveNode` call, and the return in the duration helper. Nothing outside these methods refers to them. I'll keep the clamp to 1 and the second tuple item unchanged, and I won't rewrite the logic around them, because mixing refactoring with a rename makes review harder.

The important check is that the new names don't collide with any other local, parameter or field in those methods. The build will catch a clash with another local or parameter, but not with a field, which a local can shadow. Behaviour doesn't change, so an existing export round-trip test, if there is one, should produce byte-identical XML before and after.